The IL hook declarations for HookEvents.Terraria.Main are spread over several source files. Each file declares Main, and some nested classes like OriginalMethodDelegate, as ordinary static classes, so the files clash. The class needs to be split across files so the project compiles and each part stays manageable.

Each file under IL.HookEvents.Terraria opens its own public static class Main and nests an event-args class inside it. RegisterDisplayResolutionEventArgs is one, and it holds an OriginalMethodDelegate class. Its events pass an ILContext.Manipulator to HookEndpointManager.Modify and Unmodify. When a second file declares Main the same way, the compiler sees duplicate type definitions. The same happens at the nested level wherever two files declare the same event-args class or its OriginalMethodDelegate. I mark Main, RegisterDisplayResolutionEventArgs and OriginalMethodDelegate as static partial here. Merging everything into one huge file would also work, but the content is already split per event-args type, so partial fits what is there.

Every declaration of a given nested class has to say partial, or the compiler reports a missing modifier. So the other files declaring Main, SwapRandomEventArgs, DrawNPCEventArgs, get_CanShowInfoAccsEventArgs and the rest get the same keyword. A class declared in only one file, such as get_HorizonPhaseEventArgs, can stay non-partial. The members themselves stay the same. The real test is that the project builds. It is probably also worth checking, through reflection, that Main.RegisterDisplayResolutionEventArgs.OriginalMethodDelegate still exposes its BeginInvoke and EndInvoke events.